Enemies never get faster as stages rise until a stage reaches the divisor (50 here, 100 for the other enemy type), and then only in whole steps. Enemies killed during their attack animation still damage the player's HP. Speed should scale smoothly with stage, and a dead enemy should deal no damage.

In Start, sudu grows by EnemyGenerate.Stage / 50. If Stage is an int, that is integer division, so the bonus stays zero until stage 50 and then jumps in whole steps. Dividing by 50f makes it a float division and gives a small increase every stage. EnemyAI03 has the same issue with / 100 and needs the same fix. In the attack branch, the coroutine plays the gongji animation and then waits out its length. During that wait the enemy can be killed, and the code afterwards still takes attack off atmHp.curbusHp.

I check life once the wait ends and leave the coroutine if it is at or below zero. That stops the damage and also stops a second Destroy or Instantiate. I'm making the guaiwuID == 6 check an else-if of the guaiwuID == 2 one, so one enemy can never run both blocks.

EnemyAI03 damages the player after its own WaitForSeconds, so it gets a life > 0 check there. Its penqi clone still has to be destroyed, so that check guards only the damage rather than returning early. Tests should cover an enemy killed mid-attack leaving HP unchanged, and sudu rising at low stages.